When the touch configuration file fails to parse, start-up is still reported finished and the page form comes up with no controls. The branch that sends the user back to port selection does not mark that it should return to the user dialogs. Errors in the target-state handler also vanish without trace. Start-up should only complete with a usable configuration, and handler failures should be logged.

Today, when a local touch configuration is present, the start-up code calls LoadAndParseConfigFile and then calls TcpConnection.Instance.SetStartUpFinished without checking the outcome. A broken file therefore still reports start-up as done, and a form with no controls is shown. I will store the parse result back into m_localTouchConfigPresent and test that flag a second time before reporting start-up finished. A failed parse then looks like having no configuration, and the form is not shown on top of nothing. I must confirm that LoadAndParseConfigFile returns whether parsing succeeded, and check how later code reads m_localTouchConfigPresent. In the fallback branch that clears m_configurationFilename and m_localTouchConfigPresent to go back to port selection, I also set the flag that sends the flow back to the user dialogs, so that branch returns there.

Sob_stateChanged wraps its whole body in a bare catch that discards everything. A malformed signal key or a failed conversion sends nothing and leaves no record. I will keep the behaviour of sending nothing, but catch the Exception and pass it to m_log.Catastrophic under "Sob_stateChanged", matching the logging the label controls now use. Tests should check three things: a malformed config file does not trigger SetStartUpFinished, a valid file still does, and an exception inside the handler produces a log entry and no send.